When the client's log boxes fill up and get cleared, the first entry written after the clear loses its colour. Both the general log (RtfLog) and the incoming/outgoing message log (RtfMessageLog) are affected, so a warning or a received message shows in the default colour. The entry right after a reset should be coloured like every other entry.

Both logging paths read the box's TextLength into currentLength before checking whether to clear. The check is either reaching MaxLogLines lines or the new text pushing past MaxLength. In RtfLog the length test is strict (>), while RtfMessageLog uses >=. If a clear happens, currentLength still holds the old, non-zero length. The entry is then appended at position zero, but the colour range starts at the stale offset, past the end of the new text. The colouring misses, so that first line keeps the default colour. The comment in the message-log path already describes this.

The fix is to capture currentLength after the clear and before AppendText. The clear condition then uses TextLength directly. I'd rather do that than recompute the offset after appending or special-case the cleared branch, because the pre-append length is exactly where the entry starts in both the cleared and the uncleared case. Nothing else needs to change, and the stale-length comment goes away. A test should force a clear by setting MaxLength just above the current TextLength, then log a warning and report incoming data. It should check that each box now starts with the new entry and that its first character carries the expected colour (LawnGreen), not the default.